Attaching several remote USB devices at once has two weaknesses in the session record. First, if the attach fails partway through, for example because a later host in the batch has an invalid address, the devices already attached are not reliably on record, so recovery cannot find them. Second, when the monitored device's port disappears, the whole attachment is cleared, including devices that are still connected. The session record should keep each attached device until that particular device is really gone. This lets recovery and shutdown clean up correctly.

In UsbShareClientService, each successful attach adds a record to _attachedList and Session.AttachedDevices. However, the session is not saved at that point in the loop. If a later host in the same AttachMultipleAsync call throws, the saved session probably does not yet list the device that is already attached. The fix is to set Session.UsbClientAttached and call Session.Save() right after each record is added. That way the persisted state matches reality after each step.

The monitor loop has the second problem. Once the expected port has been missing twice in a row (consecutiveMissing >= 2), it calls ClearAttachment(), which drops every record even though only one port was lost. Instead, I remove only the entries whose Port equals expectedPort from both lists. If nothing remains, I still call ClearAttachment(). Otherwise I null the single-device fields (_attached, _attachedPort and the Session.UsbClient* port, host and bus values) and save, so the remaining devices stay on record. The log line and the health event stay as they are. I could instead pick another device to monitor, but that is a larger change. Keeping the others recorded is enough for recovery and shutdown.

The test should cover both paths. For the partial attach, I pass a valid device followed by a host whose IpAddress is "not-an-ip". I expect an InvalidOperationException, and exactly one saved device with the first device's BusId. For the lost port, after attaching both devices, I detach the first device's port with UsbipCli. I wait for the "no longer attached on port" log line, then assert that exactly one saved record remains and that it has a different port. ShutdownAllAsync should still succeed and remove the session file.